In ScreenMinigame5, the click-hit test names its locals Rect1 and Rect2. They are capitalised like types and say nothing about their role, so the pixel-perfect check is hard to follow. The locals should be renamed to say what they are, matching the naming cleanup in the other minigame screens. Behaviour must stay exactly the same.

When a click lands inside a sprite's rect, the code builds two rectangles. Rect1 comes from Globals.GetSpriteRect for the sprite instance at the object's position. Rect2 is a small box from theX - 2, theY - 2, 5 wide and 5 high, around the click. Their intersection is rounded in width and height and passed to Globals.CheckPositionTexturePixel along with Rect1 and the material's main texture. If that returns true, the object rotates by -90 on Z. The names Rect1 and Rect2 hide that one is the sprite's bounds and the other is the click area. Rect1 also looks like a type name.

I'll rename them to spriteRect and clickRect, and keep resultRect as it is. This is purely a local rename, so the only thing I must not miss is the second use of Rect1 as an argument to CheckPositionTexturePixel. Nothing outside this scope refers to these locals. A quick check is enough: clicking a rotatable piece still turns it only when an opaque pixel is hit.